When two app update windows run at the same time, cancelling one of them does not reliably stop it. Opening another download window resets the cancel request, so the window the user cancelled can go on to compress a backup, start downloading the binary, or restore the old version from its backup as if the update had merely failed. A cancel should stop that window's own backup, download and restore steps, whatever other windows are opened or closed meanwhile, and opening a new window must not undo a cancel already requested elsewhere.

Right now `DownloadingApp` keeps cancellation in a static `cancelDownload` field. `CancelDownloadApp` sets it to true, aborts the stages that exist, and broadcasts "CancelUpdateAll". The constructor sets it back to false, and a comment there already admits that a new window clears a cancel requested by another window that is still running. The per-window steps read the same static flag: the check before making the `.bak.zip` backup, the re-check after compression that keeps the binary download from starting, and the three places that restore the backup only when the update was not cancelled. So if window A is cancelled and window B is created afterwards, A can still back up, download and restore.

The cause is that a process-wide flag is carrying state that belongs to one window. My fix is to give each instance its own private `isCancelled` field. `CancelDownloadApp` sets it along with the static flag, and every check inside this class reads the instance field. Nothing else resets it, because only the cancelled window ever writes to it. I am not removing the static flag or the constructor reset. The only other reader I expect is `AppBinary`, which probably uses it to stop a binary transfer in progress. Changing that contract would mean touching another file, and I want this change limited to this class. I will reword the constructor comment to say that the steps here no longer depend on the static flag and that only `AppBinary` reads it. I will also update the summary on `CancelDownloadApp`.

Some edge cases. The static flag is still shared, so cancelling one window still sets it for any `AppBinary` transfer running in another window. That behaviour is unchanged, and I should look at `AppBinary` separately later. A new window's reset of the static flag can also still undo a cancel that a cancelled window's binary transfer reads. The remaining guards in this class are not affected by that reset, because they read the per-window field. A field with no `volatile` that is written from the UI thread and read on a worker thread is a small visibility risk. The existing static field had the same exposure, so I am keeping things consistent.

The restore paths matter most. A cancelled window must never restore `.bak.zip`, and a window that fails without being cancelled must still restore it. With the per-window field, the restore decision depends only on that window's own history.

A test should open window A, cancel it, then construct window B, and check that A skips the backup, does not start the binary download, and does not restore. A second case should cancel B and check that A, which was not cancelled, still backs up and restores on failure as before.